The Android runtime-permissions bridge creates a Java class handle on every permission request and never releases it. It also throws a null reference when the "already granted" callback arrives with no event listener registered. Requests should not leak handles, and that callback should be harmless without a listener.

Right now the request method creates an `AndroidJavaClass` for "com.obveza.runtimepermissions.RuntimePermissions", calls `requestPermissions` statically on it, and lets the object fall out of scope. The JNI reference behind it is only released when the garbage collector finalizes it, so repeated requests build up global refs. `AndroidJavaClass` is disposable, so I'll put it in a `using` block. That releases the reference as soon as the static call returns. Caching one static handle would also work, but it would hold a reference for the app's lifetime and add state to manage for a call that happens rarely.

Separately, `OnAlreadyPermissionsRoot` calls `_iRequestPermissionsEvent.Success(null)` without checking the field. If the native side sends this message and no listener is set, the call throws. I'll return early when `_iRequestPermissionsEvent` is null. The other callbacks probably have the same exposure and still need a look. A test should invoke `OnAlreadyPermissionsRoot` with no listener and confirm it doesn't throw. It should also confirm that a registered listener still gets `Success(null)`.